Regions currently have no permission checks of their own in the shared global functions, unlike locations (Orte), which already have edit and delete checks. Screens that edit or delete a region need to know whether the current user may do so for a region owned by a given user. Code that treats bats differently also needs a simple yes/no answer for whether a species counts as a bat. Without these checks, each caller would have to repeat the logic and could apply it inconsistently.

The shared functions class already offers location checks such as the delete check that calls App.User.HasRights with eDeleteOrt, the owner's GUID and a ByRef text for the refusal reason. Nothing equivalent exists for regions, and there is no region-specific right in clsEnums.eUserRights. So I'll add CanEditRegion and CanDeleteRegion that use the general eEdit and eDelete rights, checked against the region owner's GUID, and return the message through the same ByRef parameter. I'll keep GUID_Region in the signature even though it is unused for now. That keeps the shape the same as the location functions, and a region-specific right can be added later without touching callers.

For bats, a species counts as a bat when tblArtenIDMapping maps it to eSubSystem.MBCS_Fledermäuse. I'll use App.NetObjects.Access.DCount with the connection, command timeout and transaction from App.Database, so the check also works inside an open transaction. This is a single existence count, not a full list like GetIDArtInSQLFromIDSubSystem builds. It returns False early when ID_Art is 0 or there is no OLEDB connection, so callers without a session don't throw. ID_Art is an Integer concatenated into the criteria, so no quoting is needed.

Tests should confirm that a mapped species returns True, that an unmapped species or a species mapped to another subsystem returns False, and that ID_Art 0 returns False. They should also confirm that the region checks pass through whatever HasRights reports for eEdit and eDelete.